The WINS server parameter modules, such as the push parameters list, pick each entry's input control through an enum reached by the `structures` qualifier, with members named `TypeCombobox` and `TypeTextbox`. These names are clumsy and out of step with how the enum is meant to be used now. All these modules should refer to it in its cleaner form. No entry should change which control it shows.

Every entry in this module sets `.InputControlType` to `structures.InputControlTypeEnum.TypeCombobox` or `TypeTextbox`. State, StartUp and AddChange are combo boxes and Update is a text box. The enum is probably being moved out from under `structures`, or made reachable without it, and its members renamed to plain `ComboBox` and `TextBox`. Once that happens the old references stop compiling. So I am switching each assignment to the unqualified enum with the new member names.

I am leaving the other `structures` references alone. `PermanentBgColor = structures.globalItemGroup_3_BackgroundColoR_` still needs that qualifier. The fix is only about the enum, not a general cleanup. The same rewrite has to land in the sibling modules at the same time, or the build breaks part-way through. That covers the push and pull partner config, pull parameters, periodic DB checking and PG mode. I still need to search the whole project for any other use of the old member names, including code that reads `InputControlType` to decide which control to build.

Nothing about runtime behaviour should move. A test, or at least a check, should confirm that each entry keeps its control kind. State, StartUp and AddChange stay combo boxes and Update stays a text box. It should also confirm that the project builds cleanly with no remaining reference to the old names.